The mail backup model code is cluttered with conversions and temporaries that do nothing. Strings get `.ToString()` called on them. Values are cast to the type they already have or are about to be widened to. Locals are assigned and never read, or are copied into another variable only to be copied straight back. This noise makes the export, calendar and reader-setup paths harder to read, and it hides the real logic behind casts. We want these spots cleaned up with exactly the same behaviour: same file names, same long-path handling, same alarm triggers, same privacy flag, same reader registration.

Several redundant constructs sit in this model class. The long-path check builds a string from `m_strDownloadFolder`, `FileName` and `exporttype` and then calls `.ToString()` on it before reading `.Length`. The quota code casts `oEntry.QuotaUsed` to `SimpleElement`, reads `FloatValue`, and casts that to `double`. Both reader-setup paths store `GetReaderGuid().ToString()` in a local `s` that nothing reads. The calendar export casts `eventEntry.EventVisibility` to `Google.GData.Extensions.SimpleElement` before reading `Value`. The reminder code wraps the negated minutes, hours and days in `(double)` before handing them to `TimeSpan.FromMinutes`, `FromHours` and `FromDays`. In the duplicate-file loop, `p_strFileName` is copied into `p_FileName` and then into `strFileName`.

None of this changes behaviour. Calling `ToString()` on a string returns the same string, so `.Length` and the `> 240` comparison give the same result. The reminder values are negated before the cast in the current code, so passing the negated value and letting it widen implicitly gives the same argument. The rename loop only needs `strFileName = p_strFileName`. I'll drop the extra layer in each place and leave the surrounding logic as it is. The same tidy-up is going on elsewhere in the project, such as the locking in `GetInstance` and the unused view local in the presenter, so this file fits that pass.

For the reader objects I keep the `GetReaderGuid()` call and only drop the unused string. Removing the call entirely would be the tidier-looking option. But I can't be sure the method has no side effects, such as creating or caching the GUID, so keeping the call is the conservative choice. One subtle difference: if `GetReaderGuid` can return null, the old `.ToString()` would have thrown inside that block and the bare call won't. That needs a look at the method's return type. If it returns a `Guid` value, the question doesn't arise.

The casts on `QuotaUsed` and `EventVisibility` can only go if their declared types already expose `FloatValue` and `Value`. The compiler will enforce that. The case it won't catch is a derived type hiding `Value` with `new`: then calling through the declared type instead of the `SimpleElement` base could bind to a different member. I should check the declared types of those properties before trusting the change. The quota block is also inside a try/catch that swallows everything, and its computed `value` is never used. I'm leaving that logic alone here.

A test should confirm that nothing observable moves. Exporting an item whose path under `LongFolderPath` is longer than 240 characters should still give the truncated `_LongFileName` name. A calendar event marked private should still get class `PRIVATE`. Reminders set in minutes, hours or days should still produce a negative trigger of the right size, checked in that order. Exporting the same calendar entry twice should still append `_` plus an incrementing counter and record the final name in `m_strFileName`. Creating a reader through either setup path should still register its events and store it in `m_HTUserNameNReaderObj` as before.